The refrigerant stock report breaks when two bookings end up with the same sort key: `GetDataSet` fails instead of listing both. Every booking should appear, in sort-key order, even when keys tie. Separately, the recipient/address lookup for a measure site still builds and returns a recipient string when no matching record is found. In that case it should not return that assembled text. Instead it should fall through to the method's normal "not found" path.

`GetDataSet` collects bookings in a `SortedList<double, RefrigerantBooking>` with the default comparer. A `SortedList` rejects duplicate keys, so two bookings with the same double key throw and the report fails. Switching to a `Dictionary` or a `List` that I sort later would mean reworking how the method fills and reads the collection. The lighter fix is to keep `SortedList` and give it a private comparer that never returns 0 (1 when x > y, otherwise -1). That lets equal keys coexist while staying sorted. The cost is that lookups by key, such as `ContainsKey`, `IndexOfKey` or `Remove`, no longer find anything. I still need to confirm the method only adds and then enumerates `listBookings`. A test should feed two bookings with an identical key and check that both appear in the resulting DataSet, in ascending key order.

In the address method, the reader loop fills the outputs only when a row exists, but the method always assembles `strRecipient` and returns it with the trailing comma stripped. When nothing is found, that either returns text built from leftover or empty parts, or `Remove` throws on an empty string and the bare catch swallows it. I'll track a `bFound` flag that is set inside the read loop and only return the assembled string when it is true. Otherwise execution falls through to whatever the method returns after the try block, which still needs a look. A test should cover a site id with no row and a normal site.